The handler that keeps the manual and ready folder lists in sync with object type 604 changes misbehaves. Changes made on other workstations are logged but never handled, so those lists go stale. Once a folder is swapped into the manual list, its ID is never released and further events for it are ignored for good. A folder that cannot be loaded because it was deleted can crash the handler. A batch of several objects can also be handled wrongly after the first one. Events from any workstation should be handled, and the skip for a swapped folder should last only about a minute.

Right now the handler returns early whenever e.SourceWorkstationID differs from the current workstation ID, so anything changed elsewhere never reaches the list updates. I'll keep the debug message and drop the return, so remote events take the same path as local ones. Inside the loop, dict maps folder IDs to the time they were swapped in. The expiry check subtracts DateTime.Now from the stored time, which gives a negative span. It then tests the Minutes component against 1, and that can never pass for a negative span. So entries are never removed and the folder is skipped forever. I'll reverse the subtraction to get the elapsed time, and compare TotalMinutes instead of Minutes. Minutes is only the minutes part of the span and drops hours, so it would also misbehave for long gaps. The test is strictly greater than one minute, and I'll leave it that way.

The load flag is set to true once, before the loop. If one object sets it to false, probably in the skip path, every later object in the same e.Objects batch inherits that value. Resetting it to true at the start of each iteration makes every object start from the same state.

When building clfromCollection from eo.ObjectID throws, the catch only logs that the folder was deleted and carries on. The state check further down then reads RState from a null reference. Continuing to the next object after logging is the smallest correct fix. I'd rather not guard the later state check, because nothing else for a deleted folder makes sense either. I should still check whether other code depends on remote events being ignored, for example to avoid double handling.

Tests should cover these cases. A remote event updates the lists. An ID stored more than a minute ago is removed and processed, while a fresh one is skipped. A failed load skips only that object. A batch where the first object is skipped still processes the second.